The alliance map node overlay is hard to read and risky to edit. Its locals carry meaningless names such as num, num2, text, flag, array and array2, which makes the project subtitle logic ("[num]/[cap] [role]", "Unlock [role]", "Improve [role]") and the rooster refresh hard to follow. The code should say what each value means: current count, cap, role label, whether a count applies, whether a project is ready for donation. Nearby alliance UI classes have the same problem and should be tidied the same way. What players see must not change at all.

The overlay does three things with poorly named locals. First, it recolours each widget in recolorObjects with the role colour when ConfigUtils.GetRoleColor returns a value. Second, for a ValueModifierPerk it builds the subtitle. It walks Config.Shared.allianceRoleConfigs through a second alias, array2, and for every role whose perkModifierType matches it records the role count, the max role count and a localised name, then sets a flag. Third, it refreshes the rooster with 1 or 0 depending on IsReadyForDonation. None of this is wrong, but num, num2, text and flag give no hint that they are the current count, the cap, the role label and "a count should be shown". That is the whole problem.

The fix is a pure rename. The loop's widget becomes recolorWidget over widgets. The subtitle values become currentCount, maxCount, roleName and hasCount. The loop variable becomes roleConfig. The donation boolean becomes readyForDonation. I also drop array2, because it is only a second reference to allianceRoleConfigs, so I can iterate allianceRoleConfigs directly. I considered going further, such as pulling the subtitle logic into its own method or reshaping the branches. I'm not doing that, because the goal is readability with zero behaviour risk, and a rename is easy to review line against line. The existing comments already state the rules, and they should keep matching the code exactly.

Several behaviours must stay exactly as they are. If several roles share the perk type, the last match wins, since each match overwrites the previous values. AllianceMemberCapAdd overrides any role match: it uses the member count against GetMaxMemberCount with the "Members" label, and sets hasCount. AllianceMaxPortalLevel only sets the "Donations" label and leaves hasCount false, so it falls through to "Improve [role]". The remaining fallback only fills roleName if it is still null and associatedRole.id is non-empty. I keep its existing arguments untouched. When hasCount is true and maxCount is greater than 0u, the count form is shown. When maxCount is 0, "Unlock [role]" is shown instead. Without a count but with a roleName, "Improve [role]" is used. The uint type of maxCount and the string.Empty concatenation stay as they are.

Renaming must not shadow or collide with anything. allianceRole is still used for the colour and the plural fallback, and a different variable holds the loop role, so roleConfig keeps the two apart. readyForDonation sits in a separate block from hasCount, so the names can't clash.

The same cleanup belongs in the sibling alliance UI classes so the area reads consistently. In AllianceRolePortrait, the recolour loop gets the same names, the seat limit becomes seatCap, the role's member list becomes roleMembers, and the perk list becomes rolePerks. In AllianceInfoDialog, the flags and lists get names like canChangeSettings, memberCount, allianceFactionConfig, playerFactionConfig and members. The kick callback's argument in AllianceRoleSlotContextMenu becomes kicked, and the loaded prefab in MessageEntryDialog.Show becomes prefab. Each of these is also a rename only, and I'll check each file still compiles with no leftover references to the old names.

A test should pin the subtitle text for representative cases, so the rename can be shown to be inert. Those cases are a role perk with a nonzero cap ("N/CAP ROLE"), a role perk with a cap of 0 ("UNLOCK ROLE"), a member-cap perk ("N/CAP MEMBERS"), a max-portal-level perk ("IMPROVE DONATIONS"), and two roles sharing a perk type, where the last one's values must appear. A separate check should confirm the rooster state is 1 when the project is ready for donation and 0 otherwise.